The life counter handlers in LifeControl and LifeTimer use underscore-prefixed parameter names (_show, _hours, _minutes, _seconds). This breaks the project's usual naming for parameters and locals. The local string in ShowCounter is called timer, which reads like a timer object rather than formatted text. The names should be cleaned up in both classes so the code reads consistently, with no change in behaviour.

OnLifeCounterChanged in LifeControl takes _show, _hours, _minutes and _seconds. When _show is true it passes the three numbers to ShowCounter, and otherwise it takes the hide branch. ShowCounter builds a string it calls timer. It adds hours only when they are above zero and zero-pads each part below 10. The result goes to SetTimers. LifeTimer has the same handler with the same underscore names. I want both handlers to use show, hours, minutes and seconds, and the local in ShowCounter to become timerText, since "timer" sounds like a timer object and not the text we display.

This is a rename only. The formatting logic stays as it is, including the stray double semicolon after the seconds line. Parameter names are not part of a C# delegate's signature, so subscribing to EventManager.onLifeCounterChanged is unaffected. I do need to rename every use inside each method body, including the hide branch, which I should still check for underscore names. No new test is needed. A check that 1h 5m 9s formats as 01:05:09 and that zero hours is left out should still pass.